The ReferenceImage web widget class no longer builds. Its generated code reads property descriptors such as URL, Width, Height, ActualImage, Value, Example and Style through `this`, but those descriptors are static members, so the compiler rejects the access. The property-list getter assigns and reads caches that the class never declares. The Cleanup assertion names DebugExtensions without qualification, and the compiler cannot resolve it correctly. I want ReferenceImage to compile again with no change in behaviour: merging, refresh, undo recording and the property list should work as they do for the other image widgets.

Right now ReferenceImage reaches its property descriptors through the instance. The merge code passes `this.URLPropertyDescriptor`, `this.WidthPropertyDescriptor` and `this.HeightPropertyDescriptor` into `AbstractExpression.SetExpression`. The refresh path calls `this.ActualImagePropertyDescriptor.CoerceValueAndKeepPrevious`. The Value, Example and Style setters read `PropertyCSharpType` off `this.…PropertyDescriptor` when they create the undo record. The specific-properties initializer also lists margin and effective-size descriptors through `this.`. The related classes declare their descriptors and metadata as `public static readonly`; the InlineExpression declarations show this. In C# a static member cannot be reached through an instance reference, so every one of these sites is a compile error. The cure is to drop the `this.` qualifier and let the name resolve to the static member. Behaviour does not change, because the same static object is used either way.

The property-list getter assigns `specificProperties` and probably also `inheritedProperties` and `propertyCollection`, but this part of the class declares none of them. I add those three fields at the top of the class. `specificProperties` and `propertyCollection` are static, which fits a per-type list of descriptors. I declare `inheritedProperties` as an instance field, even though the InlineExpression and tutorial Image classes make all three static. I still need to check how the getter uses it, to be sure a per-instance cache is intended and that nothing reads it as if it were shared.

In Cleanup, the unqualified `DebugExtensions.MustBeFalse(OwnerESpace.TrackChanges)` does not bind to the intended helper. This is probably because of a missing using directive or a name clash with another type of the same name. Adding a using could pull other names into scope in a file that already depends on careful qualification, and a sibling file is dropping a using right now. So I write out the full name, `global::BridaNia.RuntimeCommon.DebugExtensions`. The `global::` prefix keeps it from binding to any nested `BridaNia` name. The assertion still runs only in debug builds and checks that the owning module is not tracking changes, since Cleanup writes `_actualImage` with no undo record.

I considered turning the descriptors into instance properties so the `this.` accesses would compile. That would clash with how the metadata is set up in static constructors across these widget classes. It would also make each object carry its own lookups for what is shared data. The other widget classes are moving the same way, away from instance access to static members: the tutorial Image saver now uses `ActualImagePropertyMetadata` and `WidthPropertyMetadata` without `this.`. ReferenceImage should match them.

Some edge cases need care. The undo record in each setter has to be created before the field is assigned, so it captures the previous value. That order stays as it is; only the way the descriptor is reached changes. In the merge lambdas, `this.MatchTree.ForeignToLocal` really is an instance member and must keep its qualifier. The same holds for `this.OnPropertyUpdate`. The reset of `_actualImage` in Cleanup, guarded by `ReferenceEquals(previousObject, …)`, is left alone. The rest of the file, and the other partial parts of ReferenceImage, still need a check for remaining `this.` reads of static descriptors or metadata, and for duplicate declarations of the three cache fields.

Tests should cover several things. The class must compile. Merging a ReferenceImage must copy URL, Width and Height expressions into the local object. A refresh with `ImportedObject` or `MergedObject` must still coerce ActualImage and keep the previous value. Setting Value, Example or Style must produce an undo record that restores the old value. The specific-properties list must contain the margin and effective-size descriptors and the ExtendedProperties wrapper. Finally, in debug, calling Cleanup while the module tracks changes must trip the assertion.